When the traceability sheet-type search cannot reach the data service or the lookup throws, the exception currently escapes the search and the user gets no useful feedback. The search should instead show the error to the user and return an empty result list, so the lookup keeps working.

Right now `GetValues` resolves `IDataServiceTrazabilidad` from `Container.Instance` and returns whatever `GetTiposFichaByDescripcion(textoABuscar)` produces, with nothing around it. If resolving the service fails, or the query throws (for example on a connection problem), the exception goes straight up through the search base class. The base class probably calls `GetValues` as the user types, so one failure can break the lookup or crash the screen.

I'm wrapping both the resolve and the query in a try/catch on `System.Exception`. In the catch I report the error with `this.ShowMessageError(ex)` and return an empty `List<TipoFichaTrazabilidad>`. I'm not returning null because callers probably enumerate the result without checking for null. I'm applying the same pattern to the sheet search that uses `GetFichasByNumeroYAlias`, so both traceability lookups behave the same way. A test should make the data service throw and check two things: the returned list is non-null and empty, and the error message gets shown. It should also check that normal results still pass through unchanged.